The management data screen has two problems. Modal windows (the request for receiving management data, the report viewing-type dialog, and the report viewer) are never released after they close, so their resources build up over a session. Operator lookup also fails when a code-and-name value has no hyphen, instead of simply leaving the operator name empty. The same problems exist in the MGV6 version of this screen and should be fixed there too.

When a form is shown with ShowDialog, WinForms hides it on close but does not dispose it. So fSolicitarRecepcaoDadosGerenciais, frTipoVisualizacaoRelatorio and relatorio hold on to handles and resources each time the user opens them. I will call Dispose once each dialog is no longer needed: after the request dialog's if block, right after relatorio.ShowDialog(), and after the report flow, just before the cursor is reset. A using block would be tidier, but relatorio only gets disposed in the ShowDialog branch, and the else branch calls Imprime. Explicit calls keep the current structure intact. Whether the printed report needs its own release still needs a look.

For the operator match, the code checks codigoEnome.IndexOf('-') != 0. When there is no hyphen, IndexOf returns -1, which passes that check, and then Substring(0, -1) throws. Changing the check to > 0 skips values with no hyphen and also values that start with a hyphen, where the code part would be empty and Convert.ToInt32 would fail. Tests should confirm that "12-joao" still resolves, and that a value with no hyphen or a leading hyphen leaves NomeOperador empty without an exception. The MGV6 screen gets the same changes, using DescOperador there.